When the number of active children does not divide evenly among the target parents, the regrouping leaves children over and distributes them wrongly. For example, 7 children over 2 parents should split 4 and 3. Every active child should land under some parent, with each parent filled as evenly as possible.

Right now maxChildPerParent is plain integer division of the active child count by targetParents.Length. That truncates. With 7 children and 2 parents it gives 3 per parent, which leaves room for only 6, so the seventh child has no proper place. maxDividerPerParent is derived as one less than that, so the divider count is also undersized for the remainder. The fix is to round up: (count + parents − 1) / parents. For evenly divisible counts this gives the same result, so the existing 6-over-2 case in the comment still yields 3 per parent and 2 dividers. I am only updating the comment's wording to say the split rounds up.

I keep the ceiling in integer arithmetic and do not use Mathf.CeilToInt on floats. Edge cases: zero active children gives 0 per parent and −1 dividers. That matches the current behaviour, but how the loop handles it still needs a look. An empty targetParents would divide by zero either way. Tests should cover 7-over-2 (4 and 3), 6-over-2 unchanged, and counts smaller than the number of parents.